Setting the Assigned, Reassigned or Unassigned event handler on the tag adapter throws a NullReferenceException when the event source has no events for the adapter's key. Assigning a handler should never crash the caller. When there is nothing to attach to, the assignment should be quietly ignored.

Each of the three setters lazily fills _Events from _EventSource.GetEvents(_TagKey), probably only when _Events is still null. It then writes the handler straight onto _Events. GetEvents can evidently return null for a key it does not know. When that happens the write dereferences null, so merely wiring a handler brings the caller down. I don't want to change GetEvents itself, because other callers may rely on its null result. Throwing a clearer exception still breaks the caller. So I guard the write: if _Events is still null after the lookup, the setter does nothing.

Because _Events stays null, the next set attempt retries the lookup. That means a handler set later can still attach once events exist for the key. The entity adapter has the same pattern keyed by _EntityKey, including its Relation* setters, so it needs the identical guard. For tests, I would stub GetEvents to return null and check that setting each handler does not throw. I would also check that a non-null result still receives the handler.